When receiving an approved shipment, the local stock is added and committed first, and only then is the server told that the shipment was received. If that server confirmation fails and the user presses confirm again for the same shipment, the stock is added a second time, so the local inventory overstates what actually arrived. A retry after a failed confirmation should only repeat the server notification. The quantities of a shipment already received in the current session must not be added again. Inventory counts must stay correct even when the network is unreliable.

Today the receive handler works in two steps. First it opens an OperaPosDbContext, starts a transaction, loads every product into a dictionary keyed by barcode, and adds each item's ApprovedQuantity to the matching product. If no product matches, it creates a new Product marked IsSynced. Then it calls SaveChanges and commits. Only after that does it notify the server. The existing comment already says a failed confirmation does not undo the local commit and that a warning reports it. Nothing stops the user from confirming the same shipment again, though. A second pass reruns step one and adds every item's quantity to stock again.

The fix I want keeps the retry path and skips the stock step for a request whose stock has already been committed. I'll keep a HashSet<int> of RequestIds that have been received locally. I'll check it before opening the context, and add the id only after transaction.Commit() succeeds. If the local save or commit throws, the id is not recorded, and a later attempt applies the stock properly. That ordering is the key point. Recording the id before the commit would lose stock when the commit fails.

I also considered alternatives. One is rolling back the local stock when the server call fails. That means a compensating write, and the existing comment is clear that the design commits locally first on purpose. Another is storing a "received" marker in the local database, which would survive restarts. It needs schema work that I don't want in this change. A third is removing the shipment from _pendingShipments right after the local commit, but then the user couldn't retry the confirmation at all. The in-memory set is the smallest change that fits how the screen works now. I'll make it static so it outlives a single instance of ReceiveMaterialsView. If the user navigates away and back during the same run, the view is probably rebuilt, and the pending list may still show the shipment. The limit is that the guard only lasts for the process. After a restart, a shipment whose confirmation failed could still be double-counted. That is worth noting, but I won't solve it here.

There are edge cases. Two different requests must not block each other, which they don't because the key is the RequestId. A request whose server confirmation later succeeds stays in the set. That is harmless, since it should leave the pending list anyway, though I should check what the success path does with _pendingShipments. The set is not thread-safe, which is acceptable as long as this handler runs on the UI thread. I'm not changing the stock logic itself, only wrapping it in the guard.

A test should cover this case: confirm a shipment, make the server confirmation fail, then confirm again. The product's CurrentStock should go up only once, and the server call should be attempted twice. It should also check that when the local SaveChanges fails, the RequestId is not recorded, and a retry adds the stock.